Crabot's sibling components and children have no reliable signal that the crab has finished its setup. Also, its grounded state is not refreshed every physics step, so stun, bounce and flip behaviour can act on stale ground information. Components need to be told when the crab is ready, and grounding should be current each step so this behaviour is correct and testable.

Right now Crabot's start-up caches its Outlet, subscribes ReverseDirection to onPlugged, grabs CrabotFX, and then sets up the static-bot behaviour. Nothing tells other components on the object or its children that the crab is ready, so pieces like the rig, input or FX have to guess at ordering. I'll broadcast an "OnCrabotStarted" message with the crab as argument right after the core references are cached. I'll use DontRequireReceiver so objects without a handler are fine. A broadcast avoids hard-wiring each consumer.

FixedUpdate only runs base.FixedUpdate for non-static crabs, so a static crab may never refresh mGrounded. Calling UpdateGrounded at the very top of FixedUpdate keeps grounding current for both static and moving crabs before any stun or friction logic reads it. Because UpdateGrounded is overridable, tests can drive grounding directly when ground casts hit nothing. Tests should check that a grounded robot stuns the crab, that the crab later unstuns, and that an airborne robot bounces off and flips it. It is worth checking that base.FixedUpdate doesn't redundantly update grounding in a conflicting way.